The e-mail path in the client checklist view is harder to read than it should be. The variable that holds the last four digits of the taxpayer's SSN is named `phone_number`. That misleads anyone reading how the PDF password is formed, and it sits right next to a message about the SSN. A couple of nearby helpers also carry needless temporaries and casts. I want these spots to read plainly and to say what they hold, with no change at all to behaviour, messages or the resulting password.

Right now the e-mail branch reads the taxpayer SSN from `/ProTaxExport/client_info/tin_ssn` and stores it in a variable called `phone_number`. It then strips everything but the last four digits, checks them, and later concatenates `city_or_zip` with that value to form `pass`. `pass` is handed to `PasswordProtectPDF`. Nothing in this logic involves a phone number, so the name actively misleads. Someone maintaining the password rule could easily think it uses the client's phone. I'll rename it to `ssn_last4` in every place it appears: the assignment, the regex replace, the length and digit check, and the concatenation into `pass`. The regex patterns and the exception texts stay exactly as they are, so the password and the error messages do not change.

While I'm in this file, `getLiveHtml` declares a string, builds a `BrowserHtmlWriter` into a named local, assigns the result and returns it. That collapses to a single return of `new BrowserHtmlWriter().getLiveHtml(AxWebBrowser)` with the same effect. In the explanations handler, the result of `indocument.getElementsByTagName("TEXTAREA")` is cast to `IHTMLElementCollection`. The interface method probably already returns that type, so the cast adds nothing. I need to confirm this against the interop signature before dropping it, because if it returns something wider the build will tell me.

I considered also tightening the SSN validation in the same pass, but that would change behaviour. This work is meant to be a pure rename and simplification, so I'm keeping logic changes out of it. The same spirit applies elsewhere in the codebase: the file-system document receiver has a misspelled `objStreamInount` that becomes `objStreamInput`. Each of these should be a rename with no semantic change, and every reference needs updating so nothing is left pointing at the old names.

Since the behaviour is meant to be identical, a test should pin the password composition. Given a zip of at least five characters and an SSN ending in four digits, `pass` should equal the first five zip characters followed by those four digits. The existing "valid 5 digit zip code…" exception should still be thrown when `city_or_zip` is shorter than three characters. A quick check that the explanations dialog still populates its textareas would cover the cast removal.